The first-reward reset loops in the arena code name their master-record variable `cah`, and nobody reading them can tell what it stands for. The same cryptic naming shows up elsewhere in the project. I want these loops, the extra arena one included, to use a name that says the variable is a battle master record. The goal is readability only. Behaviour must not change at all.

In the extra arena's ResetFirstRewardItemIndex, the loop walks MasterData.ExAreana.recoards and skips the None id. It also skips records whose rank is below resetBottomRank. For each remaining record it builds a RateSet from `_rateSet`, filters it against the current inventory, and then looks up the battle through GetOrAddBattle. The loop variable `cah` appears in the skip checks, the RateSet construction and the battle lookup, though not in the inventory filtering, and the name says nothing about what it is. I'll rename it to mstBattle so it reads as "the master record for a battle". That also sets it apart from the runtime `battle` returned by GetOrAddBattle a few lines later.

The championship and normal arena versions of ResetFirstRewardItemIndex use the same `cah` loop, so they need the identical rename to keep all three consistent. While I'm doing naming cleanup I'll also fix the other vague locals I've come across: `lv` as a plain index, `ails`/`sps` for ability and special ID arrays, `j`/`RandKey` for the random roll, and `Ads`/`ts1`/`Time` in the shop purchase handler. The comment there that refers to `Ads` has to follow the rename.

These are pure local renames, so no existing test should change. A quick check that the first-reward indices still come out the same, given the same seed and inventory, is enough.